The data access code in Firestation.Shared has small readability problems. In the phone number delete path, the published ContactDeleted event sits in a variable named as if it were a create event. Some lookups also assign a SQL string to a throwaway local before using it once. The code should read clearly and say what it does, with no change in behaviour.

In the delete flow, when db.Delete(number) returns 1 and dbHelper.PublishEvents is set, the code builds a ContactDeleted with the current user id, Phone and FirestationId, then passes it to _bus.Publish. The local holding it is called eCreateNumber, which is probably a leftover from copying the create path. Anyone scanning for create events could be misled. I'll rename it to eDeleteNumber. The object, the condition and the Publish call stay exactly as they are.

The phone lookup stores its query in withPhone and passes it straight to db.FindWithQuery<PhoneNumber> with the phone parameter. I'll inline the string and keep the ? placeholder, so the value is still passed as a parameter and not concatenated. The member lookup in the other data class gets the same treatment with its ORDER BY name ASC query, and other classes probably deserve a look for the same pattern. These are refactorings only. Existing tests on delete event publishing and on lookup by phone should pass unchanged.